When an interview is booked from a vacancy's shortlist, it shows on the vacancy, but it does not show in the interviews list on the company's record. A booked interview keeps no company of its own, so the company view filters it out. The company's interviews tab should list interviews for the company's vacancies and clients, so staff can see them from the company. The client's contact record should go on listing the interview too.

Today InterviewsTab picks its RowFilter by record kind. Case 3 filters on VacancyId. The fallback Case Else, which the company record uses, filters only on CompanyId equal to the key. An interview booked through the shortlist's NewInterview form carries a VacancyId and a ClientId but no CompanyId, so the company view finds nothing. I could set CompanyId when booking instead, but that fixes nothing for rows already stored, and it copies data that can drift. I'd rather widen the filter. I collect the key plus the first-column ids of VacanciesTable and ContactsTable rows whose CompanyId is the key. Then I match CompanyId = key, or VacancyId IN the list, or ClientId IN the list. The key stays in the list, so the IN clause is never empty. Ids go inside quoted literals, so I double any single quotes in the vacancy and contact ids, though not in the key.

The test books an interview for a new vacancy at "Ash Mills" from its shortlist. It then opens the contact "Harry Ash Mills" with the interview's ClientId as a Contact2, and checks that the interviews grid has exactly one row. Next it opens the Company2 for the vacancy's CompanyId and checks for one row again. It closes each form between the checks.